Dialogs closed through their Close, Cancel or confirm buttons are hidden but not always disposed. They can linger until finalization, and under Mono a closed dialog still tied to its owner can fail on the finalizer thread and end the process, including test runs. Every dialog should release itself when it finishes.

The button handlers call only Close(). A modeless window is disposed by that, but a dialog shown with ShowDialog is only hidden. Disposing it then depends on each caller, and some callers do call frm.Dispose() after ShowDialog. That leaves it easy to miss a caller, and a missed dialog is finalized later, which is where Mono can fail. I prefer to make each form call Dispose() right after Close() in every path that ends the dialog. That covers the cancel and close buttons, and the confirm paths that close whether or not the save succeeded. The early returns that keep a dialog open stay as they are. Spreading frm.Dispose() to every caller is the alternative, but it would keep the burden on the callers. With forms disposing themselves, the explicit frm.Dispose() after ShowDialog becomes redundant and I drop it. Comments that say closing disposes the window, or that callers dispose it, need rewording.

Some callers read plain fields such as ok or NIN after ShowDialog returns. Those fields should still be readable on a disposed form, but this deserves a look. Setting Cursor after Dispose in the confirm handlers also needs checking. The test dialog helper answers modal windows that may close without going through these buttons. Its Dispose should therefore also dispose the answered windows that are no longer visible. A test should show that a dialog closed through its buttons ends up disposed, and that the test process survives finalization.